Component 041 refers to a CovBaseType named Replacement_Value and to XfrDataType values ContractorXREst and ProjectManagementDataDrop. The Ixrerio.Data enums do not have any of these, so 041 cannot build against them. These members need to exist without changing the meaning of any value that is already stored or sent.

CovBaseType ends at Liability = 27. That member was appended earlier because 093 needed it. XfrDataType ends at LorURS, which has no explicit number and so takes its position in declaration order. Both enums are probably persisted or exchanged by their numeric value, so renumbering or inserting members in the middle would change what existing data decodes to. The safe approach is to append at the end. Replacement_Value gets the explicit value 28, which matches the numbered style of CovBaseType. ContractorXREst and ProjectManagementDataDrop go after LorURS without numbers, as that enum already does. XfrDataType members carry [EnumMember], so both new ones need it too, or data-contract serialization will not round-trip them. Each enum gets the same "added at the end, no number moved" comment the file already uses.

Other enums that 041 names are being extended the same way in other files. A test should check that Replacement_Value == 28, that Liability stays 27, and that the two new XfrDataType members come directly after LorURS, with every existing member's numeric value left the same.